The encryption and number-formatting helpers in Utilities have no tests. Nothing checks that EncryptString and DecryptString round-trip text with non-ASCII characters, that the byte overload of Decrypt reads UTF-16 text under the same key, or how the file-based Encrypt and Decrypt behave with right and wrong keys. The decimal string conversions are also untested. These helpers handle stored passwords and amounts, so a quiet regression would be costly. I want a unit test that fixes their current observable behaviour.

Utilities exposes several pairs of helpers. EncryptString returns text, and DecryptString reverses it. Decrypt takes raw bytes. The file version of Encrypt takes an extension, a key and an IV, and the file version of Decrypt takes a key and an IV. GetDecimalFromString and GetStringFromDecimal convert amounts. I want one fact in CoreHelperTests that covers all of them. For the string pair, the test checks that the output is uppercase hex made of whole byte pairs and that "sospwd ü" survives the round trip. To reach the byte overload, I encrypt a string that spells SOS with a null after each letter, parse the hex back into bytes and expect "SOS". That pins down that the byte path decodes UTF-16 under the same key as the string path.

For files, I write a Unicode text file into a fresh temp folder from TestEnv. I encrypt it to the "enc" extension and check that the result differs from the plain bytes and decrypts back to the original text. With a wrong key, Decrypt should return Nothing rather than throw, so the test asserts null. Encrypting the .enc file again with the same extension should throw. That is probably because the output path is the input itself, and I only assert ThrowsAny rather than a specific type. For decimals, "1234.5" should parse to 1234.5, and 1234.567 should format as "1234.57".

The other tests in this project need a look at the same time. CurriculumUpdateTests calls the web service client, and under Mono that client swaps in System.Web's configuration system, after which appSettings read empty. Other tests that depend on configuration could then break depending on run order. So that test moves into its own AppDomain through AppSettingsDomain.Run. Assertion exceptions cannot cross domains, so Run's callback is wrapped to rethrow any failure as a plain exception carrying the full text.